The scene that is built in code has no replay support. A simulation does not record the drive, and a replay station cannot play a recorded file back, so it leaves its cameras out entirely. What is wanted: drives get recorded, and a replay station named with a replay file loads that file, plays it back and shows its cameras. A replay station with no file named should still load, without cameras.

Right now StartScene adds the vehicle, environment, infraction and scenery installers. It adds the camera installer only when a ProjectContext exists and the mode is not replay. The comment explains why: the replay station's cameras wait for a replay scene service that does not exist yet. I am adding a replay installer built next to the others, through StartReplay.AddReplayInstaller. It binds the registry, plus either the record service in simulation or the replay scene service in replay mode, and the scene service only when a replay file is named. Once that is in place, the camera exclusion is too broad.

I am not dropping the replay check altogether, because a replay station with no file has no scene service for its cameras to follow. So the condition becomes: not replay mode, or StartReplay.ReplayFilePath() is non-null. That resolves the context variable first and falls back to the Configuration_ReplayFilePath setting. The ProjectContext null check stays first, because ReplayFilePath resolves through ProjectContext.Instance. Tests should cover recording a drive and playing it back through ReplaySceneService: positions increase while playing, hold while paused, and rewinding returns the vehicle to its recorded position. The infraction from the recording should also come back on playback.